The world map resource set does not yet supply its prefabs to the shared resource map. That map resolves type ids to GameObjects. World tile basements, the capital, neutral camps, hex relation signs and bonus chests should all be reachable by their ids. Lookups for world-map objects need this to work.

This class already holds per-tile-type WorldTileData, which it reads through GetTileData, along with the _capital, _neutralCamp, _mapSign and _bonusChest prefabs. It does not override the base hook that fills a Dictionary<int, GameObject> keyed by type ids from IGameResources. So anything that looks up world-map prefabs by id probably finds nothing. I'll override RegisterResourcesToMap and loop over every TileTypeId value. Each entry of the tile's Basement array goes in under GetTileWorldTypeId(tileType, index). Capital and neutral camp use the Undefined tile type with the flag overloads, and the sign and chest use GetObjectTypeId.

Some edge cases need care. GetTileData has to return data for every enum value, including Undefined, or the loop breaks. Dictionary.Add throws on a duplicate key, so the id scheme must keep basement variants, capital and camp distinct. A test should fill a map and check that each expected id resolves to the right prefab without any collision.